The screen-lock activity is still wired to the old PIN login view model, its pager adapter, its PIN fragment and its login-specific events and result types. It needs to run on the lock-screen view model and its companion pieces instead, with no change in what the user sees. Page 0 stays biometric and page 1 stays PIN. Hardware key presses still reach the PIN page. A successful unlock still closes the screen, a failed biometric attempt is still handled, and a logout still ends the whole task. Biometric listening should still stop when the screen is paused.

Today `ActivityHost` derives from `ViewModelActivity<PinLoginViewModel>` and builds a `LoginPagerAdapter` in two places. One is `OnCreate`-time setup. The other is the property-changed handler, which rebuilds the adapter on the UI thread whenever `FirstName` changes. `OnKeyUp` asks the adapter for the current item, and when it is the PIN page, casts it to `PinFragment` and calls `HandleKeyPress`. `OnResume` subscribes `OnAuthenticationCompleted` to `AuthenticationStatusChanged` and `OnReauthenticationCancel` to `FailedAttemptsReset`. `OnPause` removes both handlers. The handlers take `LoginResultEventArgs` and `LogoutEventArgs`, and biometric failure is detected with `AuthMode.Biometric`. The nested `TabSelectedListener` holds a weak reference typed to `PinLoginViewModel`.

The need is to move the host onto the lock-screen view model and the types that go with it. Keeping the old login types alive beside the new ones only to satisfy this activity would leave two parallel stacks to maintain. So I retarget every reference instead of adding an adapter layer. The view model type goes in the base class, the `nameof` in the property filter, and the weak reference and constructor in `TabSelectedListener`. The pager becomes `BiometricPagerAdapter`, still built with `this` and `SupportFragmentManager` and still handed `ViewModel` through the initializer. The fragment cast becomes `PinEntryFragment` and the call becomes `HandleKeyDown`. I keep it inside `OnKeyUp` with the same `pageCount` condition. The method name changes but the activity still forwards only on key-up, and the behaviour of the method itself probably still needs a look.

For the events, I wire `PinValidated` where `AuthenticationStatusChanged` was and `Unlocked` where `FailedAttemptsReset` was. The handler signatures change to `ModeResultEventArgs` and `LoggedOutEventArgs`. The handler bodies keep their meaning: `IsSuccess` still finishes the activity, and `IsLoggedOut` still ends the task. Pairing an event named `Unlocked` with a handler called `OnReauthenticationCancel` that checks for logout reads oddly. I should confirm in the view model that `Unlocked` really is the event carrying `LoggedOutEventArgs`. Otherwise the logout path never fires.

The biometric branch now compares `e.Mode` to `Toggle.First`. The name is unclear. Given the comment that page 0 is biometric and page 1 is PIN, `First` probably means the biometric mode. I need to check that against how `ModeResultEventArgs` is raised. If `First` meant PIN, biometric failures would go unhandled and PIN failures would take the biometric path. The inner `!e.IsSuccess` check stays redundant but harmless.

Several edge cases ride along unchanged. The adapter rebuild must still dispose the old adapter and run on the UI thread, because `FirstName` changes can come from any thread. Subscribe and unsubscribe must stay symmetric across `OnResume` and `OnPause` so repeated resumes never double-fire. `OnResume` still calls `RefreshBiometricState` and opens page 1 when `IsBiometricAvailableAndEnabled` is false. `OnPause` still calls `StopBiometricListening`. The `as` cast returns null quietly if the current page is not a `PinEntryFragment`. That means a wrong type would silently drop key presses rather than crash, so it is worth checking that the new adapter really serves that fragment at the PIN index.

Tests should pin down several things. A `PinValidated` event with success finishes the activity. A failure in the biometric mode reaches the biometric branch. An `Unlocked` event with `IsLoggedOut` ends the task. Handlers are detached after pause. A `FirstName` change swaps in a fresh adapter, and key-up on the PIN page reaches `HandleKeyDown` for both the one-page and two-page layouts.